When a user starts a two-point slice and cancels either pick (for example by pressing Escape), the slice is still marked as configured. Its origin and orientation are then built from whatever points were left over, often the origin. The slice cannot be picked again. A cancelled or invalid pick should leave the slice unconfigured so the user can redo both picks. A completed pair should still place the slice at the midpoint of the two points, as it does today.

Today getPickPoint returns void and, on cancel or an invalid point, quietly leaves its ref argument unchanged. doTwoPointSlice calls it for twoPointA, increments twoPointClickCount so the preview freezes A, calls it for twoPointB, and then unconditionally calls setTwoPointConfigured. It then builds the origin from the sum of A and B, which is probably halved further on to get the midpoint, as the comment says. A cancel is therefore indistinguishable from a real pick. The slice becomes configured with stale or default coordinates, and the isTwoPointConfigured guard blocks any retry.

I'll make getPickPoint report success by returning true only after it has written the picked coordinates, and false otherwise, including the exception path. In doTwoPointSlice I'll skip the second pick when the first fails. If either pick fails, I'll reset twoPointClickCount to 0 so the mouse-move preview goes back to its starting state, and return before setTwoPointConfigured. I considered sentinel values, such as comparing against the origin, but (0,0,0) is a legitimate pick, so an explicit boolean is the honest signal. The ref-based write stays as it is, so callers keep their previous value on failure as documented.

A test should feed one pick, then a cancelled second pick, and assert that the slice is not configured. It should then feed (0,0,0) and (4,2,0) and assert that the slice is configured with origin (2,1,0). Other callers of getPickPoint, if any, can ignore the return value, but that is still worth a look.